The investment portfolio screen has several display bugs. After pull-to-refresh, margin and wallet features disappear because the account reads as missing until something sets it again. The day's change indicator is inverted, so a portfolio whose positions gained shows as Decrease. The options link-out tile flickers or disappears depending on timing. Scheduled transfers may load without the self-directed trading details they rely on. I want refresh to keep the account and its flags, the indicator to match the sign of the day's change, the options tile to stay consistent, and scheduled transfers to see current trading details.

On refresh, the handler sets IsRefreshing, nulls _invesmentAccount and then awaits ExecuteBuildPortfolioAsyncCommand. The comment on that line already admits that margin and wallet flags read as false until the account is set again, so anything bound to them drops out for the whole rebuild, and longer if nothing restores it. I would rather reload the account from the cache than clear it. I look it up in _applicationProperties.GetIvestmentAccounts() by matching Account.AccountId against _accountId and take FirstOrDefault. That keeps the flags in line with the cached accounts. If the account is no longer cached, it still becomes null, as before.

In the build method, GetPortfolioScheduledTransfersAsyncTask starts before _selfDirectedTradingDetails is filled through ??=. The comment says it starts early so it overlaps the later awaits. Starting it a few lines later, after the details are assigned, keeps that overlap because those lines are synchronous cache reads. The task probably reads the trading details, and on the first build it would otherwise run before they exist. I still need to check what the task reads to be sure.

The options link-out block clears _optionsLinkOutResourceModel unconditionally right after the branch that posts a main-thread assignment. The comment there says the posted assignment may run after the clear. That makes the result depend on timing, and that is the flicker. The fix is to clear the field only in an else of that branch, so the two paths cannot both run. The clear still writes only the backing field, without change notification. I leave that as it is.

The day-change calculation sums DayChange times ShareOrContractCount and then negates the total before classifying it. A net gain therefore shows as Decrease. I drop the negation and keep the rest: zero maps to UnChanged and a positive total to Increase. The comment example becomes two positions with DayChange 1.5 and counts 10 and 4, which sum to 21 and show Increase. Tests should pin that case, plus a negative total giving Decrease and a zero total giving UnChanged. They should also check that the account and its margin and wallet flags survive a refresh, and that the options tile field ends up either set or cleared, never both.